Every network adapter is currently treated as a real one, including hypervisor and container bridges and adapters without a hardware address. The licence manager should tell these host-side virtual adapters apart, while a virtual machine's own network card stays usable.

Right now `TestForVirtualInterface` has an empty body, so `IsVirtualInterface` is never set. It probably stays false for every adapter. As a result, docker0, veth pairs, VirtualBox or VMware host-only nets, libvirt's virbr, tap devices and adapters whose MAC is missing or all zeros all look like real hardware to callers that pick the first non-virtual adapter.

I classify by two things: the hardware address and the adapter name. A null or all-zero `MACAddress` marks the adapter virtual. So does a name that starts with one of the known host-side prefixes. I lower-case `NetworkInterfaceName` with ToLowerInvariant, and treat a null name as empty, so the check never throws.

I am deliberately not using MAC vendor prefixes or the locally-administered bit. Doing so would flag the virtio or vmxnet card inside a guest, which is the only adapter that machine has.

This needs `System.Linq`. Tests should pin down three things. Loopback and bridge-style names must come out virtual. An ordinary adapter with a locally administered MAC must not. At least one usable IPv4 adapter must remain for callers that pick the first non-virtual one.